The user management page decides whether it is running as the Express edition from its own `SoftwareType` value. Meanwhile, the login-screen setting in the same check comes from the shared `SystemSettings`. The two sources may not agree. When they don't, the Express-without-login behaviour, the column visibility and the "User Access Express" label in the transfer summaries can be wrong. Every edition check on this page should follow the application-wide setting, as the rest of the app does.

When the page refreshes, it computes `bIsExpressWithoutLogin` from an unqualified `SoftwareType` together with `SystemSettings.IsEnableLoginScreen`. It then calls `CheckColumns()`, which shows or hides columns based on that flag and the view-all checkbox. The same unqualified `SoftwareType` decides how the upload and download summaries are built: when `optAccess` is 1, the text reads "User Access Express (150Kb/User)" for Express and "User Access (150Kb/User)" otherwise. So one expression mixes two sources. The login flag comes from the shared settings, while the edition comes from whatever the bare name resolves to. I still need to look at where that member is declared. It is probably a separate copy that is not guaranteed to track the configured edition. The user scheduler pieces being added read `IngressLib.SystemSettings` directly, which is one more reason to make this page agree with them.

I will qualify all three uses as `SystemSettings.SoftwareType`. I considered keeping the local member and syncing it from the settings, but that keeps two sources of truth that can drift again. I also need to search the file for any other bare `SoftwareType` use and check whether the old member becomes unused. A test should set `SystemSettings.SoftwareType` to Express with the login screen disabled and confirm that `bIsExpressWithoutLogin` is true and that both summaries use the Express access label. It should also cover a non-Express edition, where the plain "User Access" label is expected.